When a PCA model is built with a known wavelength count, its per-wavelength arrays stay unset, so code that fills or reads them right after construction fails. A model created with a wavelength count should be ready to use immediately, with every per-wavelength buffer sized to that count.

Right now PCAModel(int nnw) only stores nw. The backing fields _mscmean, _emscmean, _oi, _mean, _sd, _xmean and _xsd keep their default value, which for arrays is probably null. Any caller that constructs a model by count and then writes into those arrays by wavelength index hits a null reference. The parameterless constructor probably has to stay as it is, because XML deserialization likely uses it and then assigns the arrays through their properties. So I size the buffers only in the count-taking constructor, and each one gets length nw. That matches how these fields are probably used as one value per wavelength, as floats, bytes or doubles.

I still need to check that no caller allocates these arrays itself after construction. If one does, it now just replaces them, which is harmless but wasteful. A test should construct PCAModel(n) and assert that each array is non-null with length n, and that the deserialization path still works.